The enum members that code switches over, DBNotificationType in this file and others like DBOperation and RecordType, use a mix of naming styles. Members are being renamed to one upper-case convention. This file's switch should use the new names, keep compiling and map each type to the same table as before.

This method switches on DBNotificationType and returns the matching tracked table: Discount, Employee, Location, Payment, Product, Register, Tax, Camera, and ControllerServices for ServiceVersion. A type not listed falls through to the handling described in the trailing comment. The enum members are being renamed to upper case: DISCOUNT, EMPLOYEE and so on, with ServiceVersion becoming SERVICE_VERSION. After that, this switch no longer compiles against the old names. I only swap the case labels. The returned tables and the order stay exactly as they are, and I keep the comment about missing types being disabled during verification.

The notifier factory switch elsewhere needs the same relabeling, and so does DBOperation (None becomes UNKNOWN). Any other references to the old member names probably need a search too. Numeric values should stay fixed if anything persists them, and string-based parsing of the enum (Enum.Parse or config) would break silently, so that needs a look. A test should confirm every enum member still maps to the same table, and SERVICE_VERSION to ControllerServices.